A training fight, one started with no ladder battle open, never settles. When it ends, nothing happens: the result window never appears and the player gets no experience or silver. This is because the result step waits for a battle-finish callback that never comes when there is no battle. Training fights should end the same way ladder fights do, with both end animations and the result window. They should grant the award that the ladder step's own data defines, so players are rewarded for training and are not left stuck on the fight scene.

Today CreateBattleResultStep always subscribes OnFinishBattleHandler to SingleManager.I.OnFinishBattle and then calls FinishBattle. Rewards, analytics and the end animations all run from that handler. SingleManager drops FinishBattle when no battle id is set, so it raises nothing. A training fight, which never starts a ladder battle, therefore never reaches the handler, and the step never finishes. The fix is to ask SingleManager whether a battle is open by exposing a HasBattle check on its battle id. If none is open, the step skips the subscription and FinishBattle entirely and settles locally.

For the local path I call CalculateAwards with the win flag, then start the end animations. I put that at the end of the block, after _isWin and Game.lastLevel are set, so the award and the animation choice read the current result and not a stale one. The end-animation code currently sits at the tail of the handler. I move it into a StartEndAnimations method so the server path and the local path share one copy. This keeps the rule that each fighter's callback starts the extrapolator only for the losing side, so it starts exactly once. I could fake a server callback for training, but that would pretend a battle exists. Settling locally is more honest. I still need to check whether the money analytics in the handler should also fire for a local award.

The local award comes from the ladder step. The ladder loader currently passes null for every step's award, so I have it read an Award child node, using its experienceWin, experienceLose and money attributes. I also update the LadderStep comment to match. A step with no Award node still gets null, and CalculateAwards probably has to tolerate that. The test should run a training fight on a chosen map through the window's ToBattle with no battle started, win both rounds, and assert that the result window appears and that experience and silver rise by the step's award. That needs the fight helpers to accept a custom ToBattle action.